The grid test classes each carry an identical private helper that paints a GridEX onto a throwaway bitmap, and several also repeat the same six-row product table builder. I want these written once and shared, so a fix to either does not have to be made in every file.

In this test class, as in its neighbours, a private static Paint(GridEX) creates a Bitmap the size of the grid and calls DrawToBitmap on it, just to force a real paint. The identical body sits in many test classes, and some of them also copy the same Products() table. I am moving both into one internal static class and bringing it in with a using static directive. That way every call site keeps the bare names Paint(grid) and Products(). The alternatives would be a base class or qualified calls, and both would mean touching every test.

This class calls Products(count) with an argument, so it probably keeps its own overload. C# looks up a class's own members before statically imported ones, so that call should still bind locally, though I want to confirm it compiles. The existing tests are the check: they should build and pass unchanged.